In the scripted input runner, the click and drag commands advance the engine through their own frame loop, while the wait command goes through the engine's normal run path. Click and drag should advance time the same way wait does, so that scripted input and waiting behave alike.

Today click settles by calling a local Frames helper with 2, and drag with 12. That helper just calls Engine.Frame(cFrameTime) that many times. The wait command instead calls Engine.Run with a float duration. Input-driven steps therefore skip whatever Engine.Run does around its frames, so a script can behave differently depending on whether time passes through a click or through a wait. I'll have click and drag call Engine.Run with the same amount of time, expressed as a duration (2 * cFrameTime and 12 * cFrameTime). That keeps the intended settle time and puts them on the same path as wait.

The key command needs only one step, so it can call Engine.Frame(cFrameTime) directly. With that, Frames has no callers left and can go. One risk is that Engine.Run probably turns a duration into frames by its own rule, so float rounding could make 12 * cFrameTime come out one frame short or long. A test should run a click and a drag script and check that the frame count, or the time that passes, matches what the old loop gave, and that a following wait still lines up.